The shutdown scheduler creates a task in the root scheduler folder for each action, for example shutdown. Before creating it, it tries to remove any existing task with the same name so each action has only one. The lookup it uses for existing tasks doesn't reliably return them, so stale duplicates can survive and cause conflicts. Every existing task with a matching name should be found and replaced, in every place the scheduler does this.

Each of the four scheduling methods in this class builds a TaskService, gets the root folder with GetFolder("\\"), and walks a set of tasks from FindTaskBySddl(true). It deletes from that folder any task whose Name equals the argument (or argument.ToString(), or value). The cleanup only works if that enumeration actually contains the previously registered task. FindTaskBySddl filters by security descriptor and may also depend on library version and access rights, so it is probably the reason matching tasks get missed. Enumerating AllTasks from the service gives a plain walk over all tasks, and that is all the name comparison needs. I'll make the same substitution in all four places so the methods behave the same.

One thing to keep in mind is that AllTasks covers subfolders too, while the delete is always done on the root folder. A task with the same name in a subfolder would make DeleteTask on root fail. It's worth checking whether the library throws in that case. Deleting while enumerating could also be a problem if AllTasks is evaluated lazily. Other callers of FindTaskBySddl elsewhere in the project still need a look. A test should schedule the same action twice and assert that exactly one task with that name exists in the root folder afterward.